The highscore screen reads the saved score through BinaryFormatter plus a custom type-filtering binder. That is heavyweight for a single integer and relies on an API that newer .NET marks obsolete. The score should load from a simple, fixed binary layout.

Today LoadHighscore checks for GameData.dat under Application.persistentDataPath. It deserializes the file with BinaryFormatter, using ScoreOnlyBinder to reject any type except int, then casts the result to int. The binder exists only to keep the formatter confined to one integer. Reading four bytes directly with BinaryReader.ReadInt32 gives the same result without the formatter, the binder class, or the System.Runtime.Serialization imports. The "No Highscore Recorded" branch for a missing file stays as it is.

The save side probably writes through BinaryFormatter too. It has to switch to a matching BinaryWriter.Write(int), or the two formats will disagree. Old save files will still hold formatter headers, so ReadInt32 will return a meaningless number rather than throw. A file shorter than four bytes throws EndOfStreamException, which still needs a look. Closing the FileStream is enough here, since nothing else holds the reader. A test should round-trip a known score through the new writer and this reader.